The BubblePloc game control spells out Microsoft.WindowsMobile.DirectX.Vector2 in full every time it declares, builds or compares a drag point. The catch-up drag code, which covers the paint check, the mouse handlers and the key handler, is hard to read because those long names crowd the conditions. I want this file brought in line with the tidy-up going on in the other game files, with type names written short through the usual imports. Behaviour must not change at all. The game should draw, launch and push balls exactly as it does now.

Today the game control keeps two fields, StartCatchUp and EndCatchUp, for the drag the player makes to push a moving ball. Both are typed with the fully qualified Microsoft.WindowsMobile.DirectX.Vector2. The same full name comes back in several places. Paint uses it to test both points against Vector2.Empty before drawing the lime-green line. OnMouseDown uses it to build the start point, and OnMouseMove builds the end point with it. OnMouseUp builds catchUpVector, subtracts StartCatchUp and hands the result to CurrentBall.CatchUp, then resets both points. The key-handling branch also resets both points to Empty. That makes one long conditional hard to scan, and no reason is given for spelling the type out instead of importing it.

This is the same clean-up I'm doing across the game. Launcher drops a redundant using of its own namespace and writes IBall plainly. Ball stops writing Ball.BallState and Ball.Detector from inside Ball and refers to BubblePloc.INITIAL_BALL_RADIUS without the namespace prefix. The base game class imports GCraoLib.Configuration and calls UserSettings directly. Here, the fix is to add a using for Microsoft.WindowsMobile.DirectX next to the existing System.Windows.Forms, System.Collections.Generic and GCraoLib.Media.Imaging imports, then write Vector2 everywhere.

I could add a using alias for just Vector2 instead of importing the whole namespace. Ball already imports Microsoft.WindowsMobile.DirectX outright and uses Vector2 bare, so a plain namespace import keeps this file consistent with it. I am not going to restructure the drag logic in the same pass. That includes replacing Vector2.Empty as the "not set" marker with a nullable or a flag. The comment in Paint notes that a drag starting at (0,0) isn't drawn, and fixing that is a behavioural change that belongs in its own work, not a readability pass.

The main risk with a new namespace import is an ambiguous name. If Microsoft.WindowsMobile.DirectX exposes a type that clashes with something from System.Drawing, System.Windows.Forms or GCraoLib.Media.Imaging that this file uses unqualified, the build breaks. Names like Color, Pen, Point or Rectangle would be the ones to watch. This probably doesn't happen, since Ball already imports the DirectX namespace together with System.Drawing and GCraoLib.Media.Imaging. This file also pulls in System.Windows.Forms, though, so I still need to confirm it compiles cleanly. Vector2.Empty and the Subtract call resolve to the same members as before, so the comparisons and the in-place subtraction behave identically.

Nothing else in this file needs to change. The Pen field, the Launcher.Paint call and the OnKeyDown(new KeyEventArgs(Keys.Return)) call in OnMouseDown stay as they are. Every replacement is a straight substitution of the short name for the long one, with no edits to conditions or ordering.

There's no logic to test, so the check is mostly that the project builds. After that, a quick manual pass confirms the behaviour:
- Touching launches a ball.
- Dragging while the ball moves draws the green line between the two points.
- Releasing pushes the ball by the drag vector and clears the line.
- The key path that clears the points still leaves no stale line on the next move.

If any existing tests cover CatchUp or the drag state, they should pass unchanged.